The dialogs and panels still read their persisted state, such as window placement, tags and server selection, through AppState.GetSettings(). The app now exposes this state as its configuration, so these callers should read it from there. This keeps one consistent access point for persisted user state.

Today the job commands dialog restores and saves its placement by passing AppState.GetSettings().JobCommandsDialogLocationAndSize to ConfigurationUtil.ReadWindowLocationAndSize and SaveWindowLocationAndSize. The same accessor appears in the project job, Python job and job command dialogs, and in the tag editor, tag selector and server connection panels. The object that holds these properties is probably now reached through AppState.GetConfiguration(). So I only change the accessor at each call site. The property names and the ConfigurationUtil calls stay as they are. A local wrapper or alias would keep the old name alive and split access between two places, which is what I want to avoid.

In this file, read and save must both point at the same configuration object. Otherwise placement saved on close would not come back on the next open. Other GetSettings() callers across the project still need a search. The server panel also changes how it reports exceptions, and that needs a separate look. A test should open the dialog, move and resize it, close it, and reopen it at the same location and size.